Two camera problems need fixing. Setting a camera's draw rectangle has no visible effect: the rect is never applied to the camera. And the accelerating move-to mode can miss its target or drift back once its time runs out, when it should stop exactly on the target.

The rect setter just above GetDrawRect returns early when it has nothing to do. Past that check it never assigns rc to c.rect, so the method does nothing at all. The fix is to assign the rect after the guard. I should probably confirm that GetDrawRect then reads back what was set.

In the accelerating move-to, each step moves fDist toward _vTarget and snaps only when fDist >= dist. Speed rises for the first half of the time (_halftime) and falls after. Once _timePast passes _halftime * 2 the speed turns negative, so fDist can drop below dist and the camera backs away without ever snapping. I'll also snap when _timePast >= _halftime * 2. That fits the existing snap better than clamping the speed. The test should move a fresh camera toward a far target and check that it speeds up for half the time and ends exactly on the target.